The generated `My` namespace support code in WindowsApp1 is cluttered with idioms that add nothing in C#. These are `RuntimeHelpers.GetObjectValue` wrappers around plain objects and a `withBlock` temporary inside an extra nested block. They make the settings and forms-helper code harder to read and review. Clean it up into ordinary, idiomatic C# without changing any behavior.

The settings class initializes `addedHandlerLockObject` by passing a fresh `new object()` through `RuntimeHelpers.GetObjectValue`. Two `Equals(object o)` overrides pass `o` through the same call before handing it to `base.Equals`. `GetObjectValue` only matters for boxed value types, where it returns a copy. A new `object` is not a boxed struct. Reference equality on a copy of a boxed struct would be false anyway, and value equality is the same either way. So I can drop the wrapper in all three places without changing what they do. I should check that `RuntimeHelpers` is still used elsewhere in the file before touching the `using` directives.

In the form-creation `catch` for `TargetInvocationException`, the code opens a bare block, assigns `ex` to `withBlock`, and reads `withBlock.InnerException` twice. That alias is just a pointless copy of the exception variable. I'll use `ex` directly. The `when` filter with `SetProjectError` and the null check on `InnerException`, the resource key "WinForms_SeeInnerException", and the thrown `InvalidOperationException` all stay as they are. A test should pin down that a constructor failure still surfaces as `InvalidOperationException` with the original inner exception, and that `Equals` gives the same results as before.